The warehouse group card (frmSkladovaSkupina) does not build against Core as it stands. Several references rely on short names that only resolved through imports or local types the form's project no longer supplies. These are the info-panel label type, the warehouse product settings, the currency code-list item, the warehouse's cost centre lookup and the current user. The card has to compile and open again from SKLAD_KARTY's Edit, and it must behave exactly as before: the archive warning, positions visibility, min/max editability, the value label with the main currency name, ordered quantity and the supervisor-only repair.

The form builds its view from a handful of shared services. On load it shows an "ARCHIVACE" warning in IxlezaInfoPanel1 when the parent product group is archived. It shows pnPositions only when the warehouse's location level is ProductLine. While loading, it decides whether minimum and maximum live at group level from PrioritaMinMaxZustatkuSkladovaKarta. It appends the main trading currency's name to the FIFO value label, and it looks up ordered quantity by the warehouse's IDStredisko. The "Oprava" action runs OpravitChybnePohyby and reloads, but only for a supervisor. All of these currently reach their types through short names: IxlezaInfoPanel.LabelTypes, Setting.SettingForSkladProdukty, MenaItems.Nazev, NETCore.Warehouse.Sklady and CurrentConnection.mdCurrent.

The problem is name resolution, not logic. The same file already writes Core.Setting.SettingForSkladProdukty for the enum side of each comparison, Core.NETCore.Database for cSysnum, and Core.NETCore.Warehouse.SkladoveKarty.Skupina for the group calls. So the form is clearly meant to talk to Core directly. The short forms probably resolved through a project-level import or a local helper that is no longer there. The group stock and ordered-quantity functions in Core's Skupina class are what the card now calls, and the new SkladSkupinaTests opens the form the way SKLAD_KARTY's Edit does. Both need the form to compile against Core alone.

I will qualify each reference fully with Core rather than add an Imports line or restore a local alias. An import would bring back the ambiguity that likely caused the trouble, because names like Setting or CurrentConnection could bind to something in the form's own project. Writing the full path matches the style the file already uses on the other half of the same expressions, and it leaves no doubt about which type is meant.

The one change that is more than a prefix is the currency item. MenaItems.Nazev becomes Core.NETCore.Ciselniky.CiselnikMenyEnum.Nazev in both branches of the rsSumy read: the branch with a row and the zero fallback. Ciselnik.GetItem takes the item selector as its second argument. I still need to check that Nazev in CiselnikMenyEnum selects the same column the old MenaItems.Nazev did, because the wrong member would quietly change the unit text after the value. Each comparison in the iJeMinNaSkupine expression has to be changed on both sides of the Or, or the expression would mix qualified and unqualified names. The IDStredisko lookup passed to MJObjednanoUDodavatele must stay keyed on iIDSklad, because Core's query filters orders by stredisko, not by warehouse.

Behaviour should not move. The if/else structure, the format strings and the supervisor check stay as they are. Because the change only touches names, the remaining risk is a name that now binds to a different member with different semantics. The currency enum and Core.CurrentConnection.mdCurrent.User.IsSupervisor deserve a second look. The test fixture sets mdCurrent.User on Core.CurrentConnection, so the form has to read that same instance or the supervisor check would see a different user.

The test should open the card for a group with one product card holding MJ_FIFO 5 and MJ_Rezervace 1, and a min/max row of 3 and 8. It should assert that the form opens without error and that the stock labels match. It should check that the min and max editors are enabled or disabled according to the priority setting the fixture writes. It should also confirm that the value label ends with the main currency's name.